In the firmware version lookup, the local variables that read the "pversion" and "version" attributes are named strPica, picaVersion, str and picbVersion. These names don't match the attributes they hold, and that makes the branch logic hard to follow. Rename them to reflect what they hold, with no change in behaviour.

The lookup reads the device's stored version from XmlData. If the entry for deviceNumber has a "pversion" attribute, it parses that. Otherwise, if deviceNumber is not -1 and a "version" attribute exists, it parses that. Either way the value goes into oldVersion through new VersionNumber(..., true). The locals in those two branches are strPica/picaVersion and str/picbVersion. The pica/picb naming is unclear and doesn't line up with the attribute keys, so a reader can think the branches handle different chips rather than two attribute names.

I'm renaming them after the attribute each one holds: pversionAttr/pversionString and versionAttr/versionString. The conditions, the VersionNumber calls and the null check on f and oldVersion that follows stay exactly as they are. The names are block-local, so nothing else in the file needs to change. No new test is needed. Existing coverage of the version lookup should still pass, and a compile is the main check.